DOCX-to-hypertext conversion loses or misreads two kinds of formatting. Table cells do not receive the width set for each cell in the document. List levels that a numbering instance overrides through a level override are also not read correctly. Both the cell widths and the overridden list-level formatting should come through in the output so that tables and numbered lists look the way they do in the source.

In the table-cell reader, the code looks up the cell width inside the tcPr node using the w:tblW element. tblW is the table-level width element. A cell's own width lives in w:tcW, so the lookup probably returns nothing for most cells and tcac.Width keeps its default. I am switching the query to w:tcW and leaving the fallback to tcac.Width in place for cells that declare no width. RowSpan and ColSpan handling stays as it is.

In the list code, the w:lvlOverride level node goes to FillListLevelStyle with nsmgr. The method probably expects numNsmgr, the namespace manager tied to the numbering part. So the override path should pass numNsmgr. Before making that change I still need to check how numNsmgr is set up and where the non-override path gets its manager. The FillParagraphStyle and FillCharacterStyle calls on the same node keep using nsmgr. I am unsure whether those calls also need numNsmgr, and they need a look. Tests should check two things. First, a tcW value in twips (dxa) or percent becomes the cell width. Second, a numbering instance with an lvlOverride carrying its own w:lvl gives the overridden format, start value and level text rather than the abstract definition's.